The setup helper runs R CMD commands one after another but stops waiting for each after a timeout, so a slow removal or install can overlap the next. Failures also go unreported unless the output contains the German "insufficient rights" phrase. Commands should run strictly in sequence, and a failing package install should be reported.

Right now ExecuteCommand starts Rcmd with redirected output, begins async reads, and then calls WaitForExit(10000), discarding the result. A slow R CMD is left running while Main issues the next command, so a REMOVE and the following INSTALL can overlap. The only failure signal is DataReceived spotting "keine ausreichenden Rechte" in output and setting installWithError and errorMessage. Every other failure, like a broken build or a missing dependency, goes unnoticed because the exit code is never read. I'll switch to an unbounded WaitForExit() so each command finishes before the next begins. A fixed larger timeout would still leave a race.

Once the wait is complete, ExitCode is valid. I only flag non-zero codes when the argument, after TrimStart, begins with "INSTALL". Removals of packages that aren't there probably exit non-zero harmlessly and shouldn't count as errors. The message is "Rcmd" plus the argument plus the code, so the argument probably needs its own leading space to read well. The comment in DataReceived needs updating too. Tests should check that a failing INSTALL sets installWithError, that a failing REMOVE does not, and that commands never overlap.